The timeline edit-tool enum is referenced through many inconsistent member names across the movie editor, such as SelectTool, DEFAULT, RollTrimTool and RippleEdit. Every place that sets or checks the active tool should use one consistent set of names so that the code agrees on which tool is meant.

In this handler, the branch for selection or trim compares TimelineEditTool against TimelineEditTools.SelectTool and TrimTool. The roll branch, which needs the rolling track, clip and plug type from the TFP editor, compares against RollTool. Other files refer to the same tools as DEFAULT, TRIM, ROLLING, RollTrimTool, RippleTrimTool, RippleEdit and so on. The naming has drifted apart, and the enum is moving to the names Normal, Trim, Rolling and Stretch. I map SelectTool to Normal, TrimTool to Trim and RollTool to Rolling.

The logic stays as it is: the same two branches, the same trackIndex check against UInt32.MaxValue, and the same roll handling. Only the names change. Every other reference has to move together, or the build breaks. That includes the TFP-mode check, the preview seek code, the places that reset to Normal, and the stretch and ripple checks. Those places have to be mapped carefully, for example SmartTool becomes Normal and RippleTrimTool becomes Trim. A test should check that the Normal and Trim tools reach the selection branch and that Rolling reaches the roll branch.